The DTOs in DataTransfer.DTO all report property changes through a shared holder of property-name constants. That holder has a Portuguese name, while the change-notification plumbing around it (`Changed`, `NotifyPropertyChanged`) uses English names. Mixing the two makes the DTO code inconsistent and harder to read for anyone working in English.

The holder should get an English name, and every DTO setter should use it. Behaviour must not change. Each notification must carry exactly the same property name it carries today, so existing listeners keep working.

Every property setter in this DTO follows the same pattern. It compares the backing field with the incoming value, and if they differ it stores the value and calls `this.Changed` with a constant from `NomesDePropriedades`. That covers `Destino`, `IdItemDeImobilizado`, `LeituraHorimetro`, `Especialidade`, `CodigoDeFrota`, `Descricao` and `UnidadeDeTrabalho`. Other DTOs do the same through `Changed` or `NotifyPropertyChanged`. The only thing I want to change is the class name, to `PropertyNames`. The member names stay as they are, and so do the comparison guards and the order of assignment before notification. One of the other DTOs fires `Descricao` before `Nome` in the same setter, and that ordering stays too.

I could instead swap each constant for `nameof(...)` on the property itself. I'm keeping a central constants class because code outside the setters probably compares against these same constants, for example listeners that filter by property name. Changing only the class name keeps that contract in one place and keeps the edit mechanical. The string values behind each constant must stay identical, or subscribers matching on names would silently stop reacting.

This is a rename that spans many files, so every DTO referencing `NomesDePropriedades` has to move at once, or the build breaks. I still need to check any consumers outside the DTO namespace for lingering references. A test should set each property to a new value and assert that exactly one notification is raised with the expected name. It should also set an equal value and assert that nothing is raised, so the guard behaviour is pinned down alongside the names.